Bindings to the "client to" selection in the main reports model don't refresh when the value changes in code. The property raises its change notification under a different name from its own, so the UI and any listeners keyed on the property name never update. Notifications should match the property.

The selectedClientTo property starts with a lowercase "s", unlike its siblings SelectedClientFrom and SelectedToFamily. Its setter calls SetValue with the name "SelectedClientTo". Bindings look up the property by its exact name, so when they receive "SelectedClientTo" they find no match on this type, and the new value never reaches the view. The doc comment repeats the wrong name, so it has to change too. The smallest fix is to pass "selectedClientTo" to SetValue, making the notification match the real property. Renaming the property to SelectedClientTo would match its siblings better, but it would break every binding and caller that uses the current name. That needs a wider search, so I'm keeping the name as it is.

One thing I still need to check is whether any code handles PropertyChanged by comparing against "SelectedClientTo". If it does, it will stop firing after this fix and needs the same correction. A test should set selectedClientTo and assert that PropertyChanged fires with PropertyName equal to "selectedClientTo". It would also help to check that setting the same value again behaves the way SetValue normally does.